The UI tests for budgets and their lookup lists each carry their own small helpers for picking a row, focusing a grid row, choosing a combo item and showing a list. Every test also keeps a hand-made list of the forms it opens and disposes them at the end. Forms get left out of that list, so dialogs can outlive the test that opened them, and the same helpers are copied from file to file. I want one shared set of UI helpers that all these tests use, and cleanup of opened forms that no test has to remember to do.

Right now each test that drives frmPresupuesto builds a `List<Form> opened`, calls `opened.Add` inside most `Then<...>` callbacks, and ends with `DisposeAll(opened)`. It is easy to get wrong. In the first budget test, the callbacks for `frmListDespadu` and `frmListVendedor` never add their form, so those lists are not disposed. In the re-import test in the other file, one `opened` list is disposed and then added to again for a second Driver run. Other forms leaking from a test means later tests can find stray windows. The fix belongs in the shared UI layer, not in each callback.

The helpers are split up too. This file has its own `Choose(Form, string, string)` and `FocusAduana`. It borrows `PickAgente`, `Press` and `Key` through `using static PresupuestoTests`. The references test reaches for `P.Press`, `P.Key`, `P.Field` and `P.Grid`. Lists are opened with `new Driver().Run(() => { list.Show(); Application.DoEvents(); })` repeated everywhere. I plan to gather these into one static `Ui` class that every test file imports with `using static Privenex.Tests.Ui`. It will hold `Show`, `Press`, `Key`, `Field`, `Grid`, a general `PickRow`, a column-based `FocusRow` and a `Choose` that takes the ComboBox itself. With the helpers in one place, the form lifetime can be tracked in one place as well, probably by having `Show` and the Driver record what they open and dispose of it. I still need to check exactly where that hook goes. Once it exists, the `opened` lists and every `DisposeAll` call can go.

I considered keeping `Choose(Form, combo, text)` as it is. But the form-plus-name pair is just `Field<ComboBox>(f, name)`, and a helper that takes the control directly also works for combos reached some other way. The calls get a little longer, but they state what is being chosen. The `Assert.NotEqual(-1, ...)` guard after `FindStringExact` must stay in the shared version. Otherwise a misspelled item would quietly leave the selection at -1 and the test would go on to assert against the wrong data.

`FocusAduana` found the index in `AduanasRows(l)` and passed it to `view.GetRowHandle(index)`. That only works when AduanasRows matches the data source order. A `FocusRow(l, "ID", id)` that searches the view by column value does not depend on the Aduanas row type. It is the same call the references test already makes with "Referencia", so one helper covers both. It has to fail loudly when no row matches, as the old version did. `PickAgente` was never specific to agents: it is already used on origin/destination, currencies and sale conditions. Renaming it to `PickRow` only makes the name honest.

The rest of this file's private helpers stay here: `F6`, `Items`, `Ribbon`, `Preview` and `Cells` are specific to these forms. The imports of `PresupuestoTests` remain because `OpenList`, `NewCarpeta` and `SelectFirstRow` still live there. I need to make sure no name in `Ui` clashes with one still in `PresupuestoTests`, or with the alias-qualified `P.` calls, since two static imports with the same member name would be ambiguous. The other budget test files get the same treatment.

No test assertion should change. The insert, edit and delete flows should give the same stored values: "-1" for origin, the chosen route and transport, and the list rows after F11. The `shown` message checks should not change either. Beyond that, a useful check is that no form opened during a test is still open once the test finishes, including the broker and seller pickers that the old bookkeeping missed.